Several test classes each carry their own copy of a "wait until this condition holds" poller, with different timeouts and inconsistent behaviour. The PTZ one never pumps the Avalonia dispatcher. We want one shared wait helper so tests behave consistently and the duplicates go away.

Right now WebApiTests has a private Until that runs Dispatcher.UIThread.RunJobs and polls every 20 ms for 250 iterations. AudioKeysRig has a public Until doing the same for 150 iterations. PtzTests has WaitAsync, which only delays 30 ms per step for up to 100 steps and never runs UI jobs. PTZ assertions that depend on posted UI work therefore probably advance only when something else pumps the dispatcher. I'll put a single Until next to the existing UiThread helpers. It pumps jobs, checks the condition, delays 20 ms, and loops seconds * 50 times, with a default of 3 seconds. This is better than keeping per-class copies or making WaitAsync pump too.

The web API tests call it with 5 so they keep their 5 s budget. The audio callers use the default, which matches their old 150 iterations. The PTZ callers move to the new helper as well, including SentAsync, whose doc already says 3 s. Both RunJobs and the condition must run on the UI thread, so callers need to stay inside the UiThread runner. The existing suites exercise it, so a passing run of the moved assertions is the main check. I'll also remove the now-unused Avalonia.Threading imports where they are no longer needed.